The block that slides toward its target when the player comes near jumps if the player leaves or returns before the slide finishes. Today the movement always restarts from one fixed end, so the block snaps to Destino (or back to Origem) and then slides from there. When contact changes mid-slide, the block should reverse smoothly from where it currently stands. Visible teleporting looks broken and can disturb the player standing on or near it.

In Update, ativa tracks whether the player collides with the trigger. On each change of contact it resets timer to 0 and plays the sound. The approach movement lerps from Origem to Destino, and the return lerps from Destino to Origem, both using func(per). Because the start points are fixed, switching direction mid-way makes the first frame after the switch place the block at the far endpoint. That is the jump. I want a third position, Partida, that records where the block is at the moment contact starts or ends, and both lerps start from it. Start sets it to Origem so the first approach behaves exactly as before. The timer reset stays as it is, so a reversal takes the full duration even over a shorter distance. That is acceptable and simpler than scaling the time. I could instead compute per from the current distance, but that would interact awkwardly with non-linear easing.

A test should move the player in, wait part of the slide (0.25 s after the full-cycle checks), read the block's y, then move the player out and step one frame. The y should stay within a small range of the recorded value rather than leaping to an endpoint.